The batch list cannot be used on its own by another document. A document that wants to show the company's batches on its own panel has no way to build the list against that panel and its controller. Deleting a batch from the list does not reliably remove the selected batch through the document's normal delete action, and the list does not refresh afterwards. Calling documents need a working, self-refreshing batch list.

BatchListState is abstract and leaves GetBatchFilter to subclasses. It has no constructor that wires it to a TVBatchListPanel and a VDocumentController. A subclass in a calling document would have to know and fill every field itself: mFrame, mController, mGrid, mStrings, mBatchStateStringList, mPrintType and mOidBatch. It would also have to populate the state combo and call mFrame.SetState. I want to add one protected constructor that does all of this. It fills the state combo from BatchStateStringList and selects index 0, which the comment says is open batches. It sets the print type to Journal and starts with an empty ObjectID. It also sets up the message strings for the journalized and closed cases. Load should call InitializeOnce first, so the one-time setup has run before the first reload, whoever calls Load.

DeleteImpl is a plain public method today, so the controller's generic delete probably never reaches it. It also works on mBatchToDelete, which it does not set itself, and it does not reload. I will make it an override and take the batch from GetSelected() at the start. After the delete block clears mBatchToDelete, it will call Load so the grid shows the remaining batches. Load already saves the focused batch id before reloading, so that selection logic still needs a look after a delete.

A test should open the example document, select a batch, delete it, and check that the batch is gone from the grid. It should also check that the state combo starts on open batches.